When $MEDIA and $CONFIG are expanded in a command, the resulting folder paths depend on plain concatenation with a stored directory fragment. They should always come out as a well-formed Media or config subfolder of the current directory, whatever the separator conventions are.

ReplaceProsigns now builds the $MEDIA and $CONFIG replacements by gluing FileSystem.CurDir() directly onto cCode.MediaDir and cCode.ConfigDir. Whether the result is a valid path depends on those fields carrying a leading separator of the right kind, and the existing test bakes in a literal backslash before "Media". That is brittle. A missing or doubled separator in the constants, or a current directory that already ends in one, yields a broken path. I'll use Path.Combine with the folder names "Media" and "config". It supplies the platform separator and copes with a trailing one on the current directory. I could keep the cCode fields and trim them, but I'd still be relying on their format. Whether they are used elsewhere needs a look before I decide anything about them.

The $FILES and $FILE handling through CheckPartStr stays as it is. The summary comment should name the folders instead of the cCode fields. The test should expect Path.Combine(dir, "Media") rather than a hard-coded backslash. It should also keep checking that the files prompts are asked in the same order.